Several conditional expressions in the upgrade module code carry explicit casts that only exist to make both branches share a type, such as casting null to a nullable info or a weapon def to its base type. They add noise. Drop them with no change in behaviour.

Today CurrentUpgrade returns null when State.UpgradeId is null, and otherwise wraps GetDef's result in an UpgradeInfo. The null branch is cast to UpgradeInfo? so the conditional has a type. GetDef looks the id up in Defs.CarUpgradeDefDict and otherwise indexes Defs.WeaponUpgradeDefDict, casting that branch to UpgradeDef. The same pattern appears in GetItem in the related module, which casts the car entry to BaseItem. In each case the cast exists only because the two branches have no natural common type.

Each expression already sits where its target type is fixed: a property's declared type or a method's return type. That makes the casts redundant under target-typed conditional expressions. This probably relies on the project using C# 9 or later, which I still need to check. Adding a shared interface or restructuring into if/else would also work, but both are heavier than simply deleting the casts. Nothing should change at runtime. A missing id still throws from the weapon dictionary indexer. Tests should pin down three things: CurrentUpgrade is null without an id, car ids resolve to car defs, and weapon ids resolve to weapon defs.